The test setup creates a temporary home directory, with a fonts folder and an Arial symlink, and never removes it. Each test run leaves that directory on disk, and these leftovers pile up over repeated runs. The directory should be deleted automatically when the test process or domain finishes.

The setup code builds a fonts directory under the test home and symlinks Liberation Sans in as Arial.ttf. It then sets the invariant culture. Nothing tears any of this down afterward. I want cleanup tied to the lifetime of the test run, not to each individual test, because the home is shared setup.

I'll use one EventHandler that recursively deletes Home and hook it to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. Some test runners unload the domain and others simply exit the process. The handler may run twice, or the directory may already be gone or locked. So I catch IOException and ignore it, and an IOException during cleanup never turns a passing run into a crash at shutdown. Recursive delete should remove the symlink itself and leave the real font file alone, which is worth confirming. A test could check that Home no longer exists after the domain unloads.